Several view models are registered in this container with a per-scope lifetime that contradicts what their Export declares: the start-copying warning page, the main orders tab, the find-and-add-symbols toolbar item and the history filter. Where one instance is shared, a screen or tab that the back stack or trade app has already disposed can be handed out again, and navigation stops. Each of these should get the lifetime and ownership its Export states, so every consumer receives an instance it owns. Both service types each registration lists must keep resolving.

Today each of the four branches builds its registration with InstanceKind.PerScope and Owned.TransientOrScopeLifetimeInstances. For StartCopyingWarningPageViewModel, MainOrdersTabViewModel and HistoryFilterViewModel the registration lists two service types, the interface and the concrete class. So within one scope both names resolve to the same component. FindAndAddSymbolsToolbarItemViewModel lists only its interface. Each branch matches on a single FullName, and the comments above the branches already note which of the listed names does not reach that branch.

The trouble is ownership. The back stack disposes the screen it closes, each trade app disposes its own tabs, and each tab's toolbar disposes its own items. With a per-scope registration, a later request in the same scope probably gets the instance that was already disposed. The sibling containers describe the same failure for the history filter and the sponsor products view model: a shared instance came back disposed from the back stack and stopped the navigation. The Exports on these classes already say what they should be, so this container is the part that disagrees.

I could keep per-scope sharing and open a fresh scope for each screen or tab. But nothing I know of opens such scopes consistently; one sibling comment even notes that the Copy scope is never opened by any container here. I could also stop the disposing owners from disposing, but that would leak the screens. Matching the Export is the smallest fix and keeps all containers telling one story. So the warning page and the toolbar item become Transient, the orders tab becomes PerDependency like MainHistoryTabViewModel in a sibling container, and the history filter becomes PerResolve. That last choice matches the sibling registration keyed on IHistoryFilterViewModel, so the concrete-class branch here does not hand out a different lifetime. All four switch to Owned.Yes, because the consumer that gets the instance is the one that disposes it.

The service-type lists must stay as they are. Dropping the concrete class from a registration would stop it answering for that name. The match conditions stay unchanged too. I'll rewrite the comments above each return so they no longer talk about a shared per-scope component, and say instead that the lifetime follows the Export and who disposes the instance. The sibling containers need the same treatment, and any other registration still on a shared lifetime for a disposable screen probably needs a look.

One edge case matters. With PerResolve on the history filter, the interface and the concrete class pulled in during one resolve should probably still be the same instance. Across two screens they must differ. For the PerDependency tab and the Transient items, every request is distinct, so code that relied on getting the same tab instance twice within a scope would change behaviour. I'll check that no consumer resolves the orders tab or toolbar item twice and expects identity.

A test should resolve each of these types twice in the same scope and assert two distinct instances. It should dispose the first and check the second is not disposed. It should confirm that both the interface and the concrete class still resolve through the two-type registrations. For the history filter it should check that dependencies within a single resolve share one instance. It should also confirm the registrations report owned instances, so the disposing owner, not the container, ends their life.